The utility tests leave a few edge cases unchecked. Nothing pins hour-and-minute parsing when the minute part has a single digit ("1:5" should mean 65 minutes), or the financial rate calculation when payments fall due at the start of each period. Nothing pins how the token counter treats a trailing separator. These cases should be locked down so a later regression is caught.

The existing tests cover ParseToTotalMinutes with "1:30", Financial.Rate only with DueDate.EndOfPeriod, and CountToken only on a plain "a,b,c" string. Each untested case is one a refactor could quietly break. A minutes field without zero padding might be read as 50 instead of 5. The begin-of-period branch of the rate solver could diverge from the end-of-period one. A trailing comma might count as an extra empty token. I am adding assertions to the existing facts, not writing new ones, because they are the same functions under a different input.

The expected values are what I want the code to guarantee. "1:5" gives 65 minutes. Rate(12, -100, 1000, BegOfPeriod) lands in a tight range around 0.035. That is the same style as the end-of-period check, since the result is a float from an iterative solve and exact equality would be brittle. CountToken("a,b,", ",") gives 2, the same as "a,b,c", so a trailing separator counts like any other. If any of these fail, I need to look at the implementation, not loosen the test. The tree collection's duplicate-key check is being tested alongside this.